Saving an export bundle should read as what it does: it stores the XML request of an EIV export, plus the signed envelope next to it. Today the call spells out request, message and document kinds, and its comment calls the signed envelope "Soap". Document names on disk must not change.

SaveBundle currently adds the request document with this.BundleId.RequestKind, MessageKind.Request and DocumentKind.Xml. It then adds the signed document with the same request and message kind and DocumentKind.Soap, and saves the signed XML into it. The store interface is gaining defaults for AddDocument: with no kinds it means the XML request of an EIV export. DocumentKind is gaining Signed as another name for Soap, so I can write what the document is instead of what format it has. Because Signed equals Soap, the tag and the stored name stay the same.

The one real change in meaning is the request kind. It becomes the Eiv default instead of BundleId.RequestKind. I believe bundles here are always EIV exports, but I still need to check that nothing builds a bundle with another kind. A test should pin down the names of both documents a bundle save creates: the request document and the signed document holding the signed XML. They must match what the old call produced for an EIV bundle.